The lobby test scene has no working label message screen. When the game shows a short verdict there, such as refusing to create an army group with no name, nothing appears and nothing fades. The scene needs that screen built with its background and label, able to fade in and then out as the game does. Tests can then check both the text and the fade.

LobbyAccount already builds the main menu, the login screen, the message box, the settings holder and the garage's account buttons. It gives each of these the NGUI widgets the game code expects to find. The U_INDEX_LAABEL_MESSAGE screen from DataManager's mUIList gets nothing, so probably DataManager.ShowLabelMessage and HideLabelMessage find no widgets under it and no tweens to drive. I'll add a UISprite at "_OFFSET/INFO/_Background" and a UILabel at "_OFFSET/INFO/Label". Each gets a TweenAlpha left disabled, so the message starts still and the game's own code plays the fade. I still need to check that those methods look up exactly those paths and tween components, and do not add tweens themselves.

I'm putting this beside the message box and not in LobbyGarage, because it is a general account-level overlay, and I'll mention it in the summary comment. The test should create an army with no name and press BTN_CREATE. It should then wait for the label to be active in the hierarchy with alpha 1 and show DataMgr.lan.str("Legion_NameNull"). Last, it should wait for the alpha to come back to 0, which proves both halves of the fade.